The page-check block that compares the request path with the stored link uses cryptic local names (q, l1, o5, sn, sn1), which makes the comparison hard to follow and review. It should read clearly, so a maintainer can see at a glance which value is the request page and which is the link page. Its behavior must stay exactly the same.

The block takes Request.Path and the first column of the first row of dt, uppercases each, and cuts out the part from "APPLICATIONS" up to ".ASPX". It returns true when the two pieces are equal. Otherwise control falls through to the redirect to error.htm. The logic is fine for this task. The problem is the names: o5 is reused for both uppercased strings, and sn and sn1 say nothing about which side they come from. I will rename them to path, link, upper, requestPage and linkPage. I keep p1 and p2, since they are just positions.

I considered pulling the repeated IndexOf/Substring pair into a helper, as the duplication suggests. But that would change the structure, and the goal here is readability with identical behavior. So I change only names and keep the single reused upper variable. The existing comment about Substring throwing still describes the code accurately. Nothing outside this block refers to these locals. A test should confirm that a matching path still returns true and a mismatched one still redirects.